The "download all" action does nothing today: dispatching the batch download with a list of scene or product ids leaves the data folder untouched, and the UI never gets any progress. The command should fetch each listed item's files from the server into the data folder, one item after another, and skip items whose data file is already there. It should report done/total progress for every item, and announce each scene or product that finishes, so that offline content and the progress display work.

Right now `AllDownloadCommand.Execute` is empty, so the injected id list is ignored. The rest of what I need lives in the common namespace: a helper that maps server file names to local paths under folder/id, a scene's file list (logo, data file second, then base pictures), a sequential `Fetch` that reports false when a file can't be had, and an `Each` that steps through items with a callback. I'll use those rather than starting every download at once. Going in order keeps the done/total counts monotonic and keeps the load on `Http` light, and the recommend command already works this way. The command has to `Retain()` because everything is asynchronous, and it calls `Release` when the last item is handled.

For each id I look it up among `third_scene` first and then `product`. A product's files are its logo and `file_path`. Whether to skip depends on the data file, which is the second entry, not on the folder existing, since a folder may hold only a logo fetched for recommendations. An id that matches neither scene nor product still counts toward progress, so the total is always reached. A failed fetch also advances progress, but it does not dispatch the scene or stone finish signal. A test should check progress of 1/3, 2/3, 3/3 for a mix of scene and product ids. It should also check that a pre-existing data file is left unchanged and that a product's file lands under Product/id.